The pre-align stage lets a panel be taken while the loader handler is still running its film-judge or pre-align vision sequence on the same stage. The guards that should block this check handler step ranges that do not match the steps Handler1 actually runs, so the block does not hold. The panel-turn T base is also read from the Align Stage 2 T cell-loading position instead of Align Stage 1's. Panels must not be taken mid-inspection, and the turn target must come from the right stage.

Two branches in this unit stop a pick with `break` while the loader's Handler1 is busy at the pre-align stage. One is commented as covering Film Judge 2 vision inspection and the other Pre Align 2. Both compare `equipment.loader.Handler1.Step` against `HandlerSteps` bounds, S7200_Tr1_PREALIGN_UNLOAD_START to S7380_Tr1_PREALIGN_MOVE_READY_POSITION and S7400_Tr2_PREALIGN_UNLOAD_START to S7580_Tr2_PREALIGN_MOVE_READY_POSITION. Handler1's sequence, however, is expressed in `LoaderHandler1Steps`, where it jumps to S6000_PRE_ALIGN_FILM_JUDGE_START while the pre-align stage is in S2100_FILM_JUDGE_CHECK, and to S8000_PRE_ALIGN_START for the align phase. So the guard is probably testing ranges Handler1 never occupies, and the interlock can miss.

I will bound each check by the start and end markers of the handler block it stands for: S6000_PRE_ALIGN_FILM_JUDGE_START through S6999_PRE_ALIGN_FILM_JUDGE_END for film judge, and S8000_PRE_ALIGN_START through S8999_PRE_ALIGN_END for pre-align. I prefer these block markers to specific inner steps, because sub-steps can be added inside a block without the guard falling out of date. This only works if every step of each block is numbered inside those bounds, so I still need to check the enum. The inclusive `>=` and `<=` must stay, so that the start and end steps block too.

Separately, the T base read through `equipment.sm.Get_Value` comes from `Align_Stage_2_T_Cell_Loading_Position`. Given the comment that this one base drives the load check, the align target and the pick target, it should probably come from the Stage 1 parameter, and all three move together. The `Log_Manager` using looks unused, but I should confirm nothing in the file still needs it. Tests should pin down that a pick is refused at each block's start, middle and end step and allowed just outside, and that the turn target follows the Stage 1 loading value.